The register fragments build their "By signing up you agree to our / Terms & Conditions" label with variables named str0 and str1. These names say nothing about their contents, which makes the span offsets harder to follow. Give them names that describe the text, with no change in behaviour.

In this fragment the two halves of the terms label live in str0 and str1. They are joined with a newline into totalString. The grey color span then runs from 0 to str0.Length, and the link span runs from there to the end, newline included. The comment explaining that offset refers to "str0", so a reader has to map an opaque index back to a sentence. I'll rename them agreeText and termsText. That makes the boundary read as "the end of the agree text". I'll also update the comment so it doesn't point to a name that no longer exists. Only identifiers and the comment change. The strings, the format and the span indices stay the same.

The other register step repeats the same block, so I'll rename it the same way to keep the two consistent. The same cleanup applies to s1 in the editor's text watcher and to carParkName for the generic title. No test needs new coverage, since the rendered text and its span boundaries do not change. At most, a check that the grey span still ends at the length of the agree text would pin this down.